The build panel enum's members now carry a `BUILD_PANEL_` prefix (for example `BUILD_PANEL_GROUND` instead of `GROUND`), and this panel class still uses the old bare names. It no longer compiles against the renamed enum. Update it so it builds and keeps choosing the ground or water button set as before.

This panel class refers to `BUILD_PANEL_TYPE.GROUND` in two places. One is the default value of `current_panel_type`. The other is the branch that decides which button set to show: when `_type` equals GROUND, it activates `mill_button`, `lumbercamp_button` and the other ground buttons, and any other type gets the water set. The enum member is now called `BUILD_PANEL_GROUND`, so both references have to follow it or the file won't compile. The rename is probably meant to keep the members from clashing with other enums that have a plain `GROUND`.

I won't add an alias or a second member to keep the old name, because that would leave two spellings in use. This is only a rename. The default stays the ground panel, and the comparison still treats only the ground value specially, so any other value still falls through to the water set. Other code that uses `BUILD_PANEL_TYPE` members probably needs the same update, and I need to check for it. A test should confirm that a freshly created panel starts in ground mode and that switching to a water type hides the ground buttons.